Several game scripts use vague or misleading variable names that make them hard to read. The field in Shengyinshengy holding the background-sound object is just called obj. Other examples are a spawned pickup called "bad" and a touch-enable flag called istouchs. Rename these so each name says what the value holds. Gameplay and sound behaviour must stay exactly the same.

In Shengyinshengy, Start looks up the object tagged "sound" and instantiates the prefab obje if none exists. It stores the result in a private field named obj. Update stops its audio while the "shengyin" pref equals 1, kaiMusic sets the pref to 0 and plays, and guanMusic stops and sets it to 1. The only problem is readability: obj says nothing, and it sits right next to obje. I'll rename the field to sound and touch every use. The field is private, so nothing outside the class depends on it. I'm leaving obje alone because it is public, and renaming it would probably break the serialized Inspector reference.

The same pass covers other scripts. HeroTouchMove.istouchs becomes canTouch. That one is a public static, so ShopButton and the JobTests assertion after quitShop must follow. I also rename bad to item in ProduceHero, gamename to fallingGold in jiangluo, and jpgFileBytes to texBytes in TwoChange. The existing shop test covering canTouch should still pass unchanged apart from the name.